The SQLite gateway no longer matches the rest of the project. The shared gateway types and utilities now live under the com.magicsoftware namespaces. The error-code enum used across the gateway is SQLiteErrorCode. ConnectDb now returns SQLite's plain integer result code. This partial class still refers to the old com.torrimex namespaces and the SQL3ErrorCode enum, so it no longer builds. It needs to compile again and keep the same behaviour when no database name is given.

Right now this part of SQLiteGateway imports com.torrimex.gatewaytypes, its data namespace, and the torrimex util aliases for DatabaseOperations and StorageAttribute. It also compares against SQL3ErrorCode. It stores ConnectDb's result in a SQL3ErrorCode variable and checks that against SQL3_ERROR. The new companion files have moved to the com.magicsoftware namespaces and use SQLiteErrorCode. In them, ConnectDb returns an int: 0 on success, SQL3_ERROR when Location is empty, and otherwise SQLite's own code, such as 26 when the file is not a database. Keeping an enum-typed local here would need a cast that hides those raw codes. So I switch the usings, rename the enum references, and hold connect as an int compared with (int)SQLiteErrorCode.SQL3_ERROR. That matches how FileOpen handles the same call.

In the SQL execute path only the SQL3_ERROR case exits early, with SQL_EXECUTION_FAILED. I leave it that way rather than adding a case for code 26 as FileOpen does, because that would change behaviour beyond the rename. The error_code assignment for an empty databaseLocation keeps the same value. The rest of the file and the other partials probably need a check for leftover SQL3ErrorCode or torrimex references. A test should cover three things. An empty Location gives SQL_EXECUTION_FAILED. A valid file still runs the SQL. The empty-location branch still sets SQL3_ERROR.